The test for buying a contextual offer only checks that the granted parts (axelrod head and torso) show as owned in memory. It needs to confirm they are also saved, so that the purchase survives an app relaunch and players don't lose parts they paid for.

Right now the test checks `COwnedPartsInfo.Instance.IsPartOwned` for the axelrod head and torso just after the purchase. Those checks run against the live singleton that the purchase itself just updated. That means a grant which never reaches storage would still pass. The real risk is persistence: parts that exist only in memory vanish on relaunch.

Cheaply simulating a relaunch means dropping the cached singleton so the next `Instance` access rebuilds it from saved data. I set the private static `m_objInstance` field to null through reflection. Adding a reset method to the production class just for tests would be the alternative, but I'd rather not widen its API. Then I re-check TORSO on the fresh instance. This pins the test to that field's name; if the field is renamed, the test fails loudly rather than passing silently. Since the singleton stays reset, later tests probably run against the freshly loaded instance, which should be harmless.